The offer panel's code for the blinking timer is hard to read. The tween field `newTween` and its ID say nothing about what they do, and the assignment goes through a throwaway local. Lambda parameters in the store glow tweens are named `val`. Rename things so each name says what it does, with no change in behaviour.

In UIShowOfferController, `newTween` holds the ping-pong red colour tween on `timerText` that runs once `offerController.shouldWarnOffer` is true. The null check on it keeps the tween from starting again on every update. `newTweenID` sits next to it with a comment about the blink animation. The name "new" tells nothing, and the `LTDescr reader` local exists only to be copied into the field. I'm renaming both fields to `blinkTween` and `blinkTweenID` to match their comments, and assigning the `LeanTween.colorText(...).setLoopPingPong()` result straight to the field.

The guard logic and the tween settings stay the same. Because the fields are private, I still need to look for any other use of `newTweenID` in this class so it gets renamed too. Other files get the same cleanup: the `val` parameter in the glow `setOnUpdate` lambdas becomes `color`. This is a pure rename, so a test only has to confirm that the timer still starts blinking exactly once when the warning flag turns on.